The climate effects default form builds its own UPDATE and DELETE commands for tblClimateEffectsDefault, with the ten coefficient column names typed out by hand. The table has no key, so rows are matched on all their original values. The generic archive data form already builds commands of exactly this kind for every other "tbl" table from the table's own columns. This duplicate can drift from the schema: a renamed or added column would quietly break saving. The form should get its update and delete behaviour from the same shared logic as the other tables.

Right now the form's designer setup calls a private SetKeylessUpdateCommands. That method hard-codes the column list from GrowthIntercept through TempOnInsectsSlope. It builds "c = ?" SET clauses and "(c = ? OR ? IS NULL AND c IS NULL)" WHERE clauses. It adds one current-value Double parameter per column for the update, then two original-value Double parameters per column for both the update and the delete. The generic form's setup does the same thing from table.Columns, and it uses the primary key instead when the table has one. However, that logic sits inline where the adapter is configured, so this form can't reach it.

I'll move the key-or-all-columns logic into a public static method on ArchiveDataForm<T>. It takes the adapter, the DataTable and the connection, and the generic setup will call it too. The form then calls it with its adapter, objClimateEffectsDefaultData.tblClimateEffectsDefault and oleDbConnection1, and the private method goes away. I'm not copying the generic code into the form or keeping a hard-coded list, because that is the drift I want to remove. Since the method is static, the form doesn't need to inherit from the generic form.

There are a few things to check. The call in InitializeComponent has to run after objClimateEffectsDefaultData is instantiated, or the table reference will be null. The typed dataset's column order need not match what the old list assumed, because the helper builds both the SQL and its positional OleDb parameters from the same table.Columns. AddParameters probably derives each type from the column rather than forcing Double, so I need to confirm those types map correctly. If the typed table declares a primary key, the helper will match rows on it instead of on all values. That would change behaviour, so I should look at the dataset definition. A test should edit and delete a row on this form, including one with a null coefficient, and confirm that exactly one database row is affected.